The transaction helpers in DescriptorMerchantDic are hard to read. Their parameter names don't match what the parameters are: the ops argument is called asset, init, def or config depending on the method, and the callbacks are called result, caller, pred or connection. WriteResult also wraps its body in a catch block that does nothing but rethrow. I'd like consistent, descriptive parameter names and no dead exception handling, with behaviour left exactly as it is. That way the commit-on-success and dispose-on-exception semantics are obvious to the next reader, and the naming matches the surrounding composer and watcher code.

Right now BeginWrite and BeginRead take a database ops object, and WriteResult, Write, Read and ReadAsync take that plus a callback that runs against the transaction opened from it. The names vary for no reason. The ops argument is asset, init, def or config, and the callbacks are result, caller, pred or connection. None of those names says what the value is. "connection" for a read callback and "pred" for something that isn't a predicate are actively misleading. WriteResult also has a try with a catch (Exception ex) { throw; } around the callback and Complete. That rethrows the same exception, so it adds nothing except an unused variable.

The plan is to call every ops parameter ops, and name each callback for its role: write on the write paths, read on the read paths. That matches the read naming the watcher's Read and ReadAsync are being given in the same pass. In WriteResult I'll drop the try/catch and let the using block do the work. If write throws, control leaves the using and the transaction is disposed without Complete. That is exactly what the doc comment already promises, so the comment stays true. I'm not adding any logging or wrapping of the exception, because the goal is a pure cleanup. Write keeps its trick of returning 0 through WriteResult<int>, only with the new names. ReadAsync's structure is unchanged: BeginRead first, then read inside a try. What its catch does past the visible part isn't touched here.

The edge cases all come down to behaviour not moving. A bare throw preserves the stack trace, so removing the catch doesn't change what callers see. Complete still runs only after write returns normally. Read still disposes its transaction after read returns. These are private-ish internal methods and the parameters are only ever passed by position as far as I expect. Named-argument call sites would break, though, so I still need to grep the callers for things like result: or connection:.

For tests, I want to pin three things down. First, a write callback that throws leaves the transaction uncompleted but disposed, and the original exception reaches the caller unchanged. Second, a normal write calls Complete and returns the callback's value. Third, ReadAsync still hands back the callback's task result, and a synchronous throw from read still disposes the transaction.